On the EvleNo launcher menu (Form1), some setup tiles and link labels are hard to read against the installation image behind them. Their text colour is too close in brightness to their own back colour or to the part of the image they sit on. Every visible caption and link on the menu should stand out clearly from what is drawn behind it, so users can read the options.

The present test only checks that the menu has a BackgroundImage and that the three install captions ("Install MDTools 985", "Install Library Manager", "Install VEST Desktop App") are among the visible controls' texts. It says nothing about whether the text can be read. The legibility problem probably comes from labels whose colours were picked without regard to the image they overlay, or from transparent labels sitting over a light or busy part of it. I still need to look at the form's designer code to find which labels and LinkLabels are at fault and then adjust their colours.

To pin this down, I widen the existing menu test rather than write a new one, and rename it to cover the links too. I render the form's background into a bitmap by invoking Control.OnPaintBackground through reflection. That avoids relying on screen capture. For each visible Label that has text, I take the text colour (LinkColor for a LinkLabel, otherwise ForeColor). I compare it with the label's BackColor when that is fully opaque (alpha 255). Otherwise I compare it with the background pixel at the label's centre. The test asserts that the difference in GetBrightness is over 0.4, and the failure message names the item and both colours. A single centre pixel is a simplification, since a gradient image could vary across a wide label, but it catches the plain cases.